The adventure map screen sets up the game state by hand in two places: for playing the selected map and for playing a newly named map. Each place repeats about ten assignments that already live in the shared game-mode setup. The copies can drift from that setup when it changes. Both buttons should go through the same path that other play modes use, with no change in behaviour.

Today, before loading the "loading" scene, both handlers in ugui_adventure_ui fetch the "test" stage from GameParams.GetGameStage. They then write into FmStatSharp directly: current_game_stage, is_local_game true, is_edit_mode, is_custom_map and is_custom_multi all false, current_stage_name, stage_background_index and zombie_preset. They also set FmStatManager.current_fm_file_path. The only difference between the two is the file path. One uses current_file_name and the other uses input_field_new_map.text plus ".fhd". LordevanGameMode.SetGemeMode already has a three-argument form taking a mode, a stage and a file path, and its mode 1 means playing a stage locally. So I'll have each handler call it with mode 1, the "test" stage and its own path. I'll also widen the mode 1 comment to mention adventure maps.

The two-argument overload would be wrong here. It builds the path from the stage's fm_file_name plus ".fm", which would ignore the chosen adventure file. What I still need to check is that the three-argument mode 1 sets exactly the same FmStatSharp fields and values as the code I'm removing, especially the custom and edit flags. Otherwise the adventure maps would start in a different state. The early returns for no selected map and for a failed check_map_input stay as they are. A test should check that after each handler runs, current_fm_file_path matches the expected file name, and that the stage fields come from the "test" stage with local play enabled.